The hex file tests do not check what happens when one HexReader is reused to read a second file, or how extended segment address records are placed. Stale regions, data or highest address from an earlier read could go unnoticed. The tests should pin down a clean re-read and correct segment addressing.

The existing test reads a first file into `reader` and checks bytes as high as 0x20003 relative to a 0xFFF8 base. It then moves straight on to a fresh `HexReader` for the bad-checksum case. Nothing asserts that calling `ReadFile` again on the same instance starts from empty state. Nothing exercises a type 02 extended segment address record either. That record's base is the segment shifted left by four bits, so 0x1230 means 0x12300. Treating it like an extended linear address, shifted by sixteen, would land the byte somewhere else entirely.

I'll reuse the same `reader` and write a three-record file: segment 0x1230, one byte 0xAB at offset 4, then EOF, with checksums worked out so the file is valid. The test should assert that `ReadFile` succeeds and that `memRegions` holds exactly one region. `binFile` should hold only the pair (0x12304, 0xAB), and `highestAddress` should be 0x12304. The previous file reached 0x20003, so a `highestAddress` or data list left over from that read would fail these checks. That is the point of reusing the instance rather than creating a new one. This is a test-only change. If it fails, the reader's reset or segment handling still needs a look.